The shop tests do not check enough after a first recharge. They should confirm that the game log reports the tanks and tank components were all added. The VIP panel should also show how many points the player still needs to reach the next VIP level, not only the progress amount.

ShopTests covers the first-recharge flow. After the recharge it waits for the diamond label to read "300" and for the first-recharge button to leave the lobby. It then asserts the account state: 300 diamonds and tank 201 present. Nothing checks that the client actually finished adding the tanks and components. I plan to assert that the gameLog helper's output contains the message "坦克和坦克组件添加完毕". This ties the server-side account change to the client having processed it, rather than trusting the account object alone.

In the VIP test, the progress label shows "320/500", so 180 points remain. I will add a wait for MyVip/LabelDesDown to read "再获得180积分可升到VIP2". That pins both the arithmetic and the target level. Other files probably need to change so the client fills that label and writes the log line. The exact wording still needs to be checked against the localization strings.